This import code builds with a pile of compiler warnings: locals that are declared or assigned and never read, an exception variable caught only to be dropped, and `.ToString()` calls on values that are already strings. The amount-to-words routine also splits the number into thousand-groups by printing each digit group as text and parsing it back. The noise hides real warnings and makes the code harder to read. Tidy this up without changing any behaviour: the same parsing, the same XML output, the same exceptions and the same converted amounts.

The warnings come from leftovers scattered through the file. In ParseBacodeList, `tempIndex` is declared and never used, `strXmlName` is assigned `""` and never read, and `len` is started at 1 and incremented in the first-pass loop but never read. The PDF text reader makes a second StringBuilder, `builder1`, and an `sReturnValue` that it never touches, then copies `text_out.ToString()` into `exportedText` only to return it. The value-normalising routine allocates a `NewValue` array and an index `j` that go unused, and two cell-building methods each declare a `tenctieu = ""` that nothing reads. None of these feed into any result, so removing them is purely subtractive.

Several spots call `.ToString()` on something that is already a string: the `CellID` and `Value` attribute values and the `InnerText` of the `totalFile` node. Dropping the call leaves the same string. One subtlety worth stating: if the attribute were missing, `GetNamedItem` returns null and the `.Value` access throws before `.ToString()` would ever run, so the failure mode stays the same. I also fold split declaration-then-assignment pairs (`myNewValue` in XMLData and XMLContentData, `nodeFile`, `m_ContentBo`) into single initialisers; that is pure style.

In the save routine the catch block is `catch (Exception ex)` with `string sError = ex.ToString();` and then a bare `throw;`. The string is never used. I change it to `catch (Exception)` and keep `throw;`, so the original stack trace is still preserved and every failure, including one in the save or the Excel step, still propagates. I don't remove the try/catch entirely, because I want the shape to stay recognisable and the comment about rethrowing to remain accurate.

The amount-to-words code is the one place that needs real care. Each step does `so - long.Parse(ViTri[k].ToString()) * power`, which round-trips an int through text just to widen it to long. I replace that with plain multiplication. For the 10^15 and 10^12 steps the literals already exceed int range, so they are long and the product is computed in long. The 10^9 step is the trap: `1000000000` fits in an int, so `ViTri[3] * 1000000000` would be int arithmetic and overflow once `ViTri[3]` is 3 or more (it can reach 999). I write that literal as `1000000000L` to force long math. This keeps the 2003000000 example from the comment giving ViTri[3]=2 and ViTri[2]=3.

In the same routine, `SoTien = 0;` runs immediately before `return "";` on the over-limit branch. If `SoTien` is a by-value parameter or local, that assignment has no effect and can go. I still need to confirm that it is not a `ref` parameter or a field, because in that case removing it would change what the caller sees.

For verification, the amount conversion deserves tests. It should cover values whose billions group is large (for example 999 billion and something like 123,456,789,012), values using every group up to the 8,999,999,999,999,999 limit, and one just above that, which should still return an empty string. The produced words should match what the current code gives. For the parsers, a regression test should feed a sample XML and barcode string through both paths and compare the entities, Key_ fields and resulting hashtable. A missing or malformed `CellID`, and a non-numeric `totalFile`, should still throw.